The condition templates build their filter strings using throwaway local names like `list`, `obj`, `str`, `ca` and `ty`, which say nothing about what they hold. The names should describe their contents, for readability and consistent naming across templates, with no change in behaviour.

In this template, the method that builds the survey-name filter returns null when `cbChoose.SelectedItems` is null or empty. Otherwise it casts each selected item to `ItemMap` and collects its `Code` into a local called `list`. It then formats "surveyname:" followed by the codes joined with ';'. The loop variable is `obj`. Neither name says what the value is, so I want `codes` for the collection and `selected` for each item. The sibling templates share the same pattern with the "gn" and "vc" prefixes and with the `str` loop over `prams`, so I rename those the same way to keep the templates uniform.

This is a pure rename. The null return for an empty selection, the `as ItemMap` cast and the output format all stay as they are. The cast still gives a null reference if an item is not an `ItemMap`, and I am not changing that here. A test should check that two selected codes produce "surveyname:" with those codes joined by ';', and that an empty selection still returns null.